In the rail bridge wizard, clicking OK in the fatigue dialog should show its warning box, which the default data trigger because their cb2t values are below the tie's. The wizard should then carry on. Today, under Mono, this hangs or misbehaves: the closed dialog's modal loop does not end properly. Pressing the fatigue button a second time, or moving on to the Wind dialog, does not work reliably. The warning should appear each time OK is pressed, only after the fatigue dialog has fully closed, and the wizard's next dialogs should still open normally.

XtraGenForm currently disposes itself from its FormClosed handler, and ShowDlg just calls ShowDialog. So disposal happens while the form is still inside its own modal loop. The fatigue dialog in the rail wizard probably reacts to disposal by showing a warning box, which the documentation I am writing hints at: Disposed listeners may open a box of their own. That box then starts a nested modal loop in the middle of the closing dialog's shutdown. Under Mono the closed dialog's loop then waits for a quit that never comes, and the wizard stalls instead of returning from ShowDlg.

The fix I want is to stop disposing in FormClosed and let ShowDlg call Dispose right after ShowDialog returns. Then any box raised on disposal opens after the dialog's own loop has finished. The contract for callers stays the same: the form cannot be reused and must not be touched after ShowDlg returns. I update both doc comments to say so. I prefer this over moving the warning out of the Disposed path in the fatigue presenter. Changing the base form covers every dialog built on it in one place, and the ordering problem belongs to the form's lifecycle, not to one caller. I leave the FormClosed handler in place as an empty method with a note, so the wiring stays put. Any form shown with ShowDialog other than through ShowDlg will no longer be disposed on close, and that still needs a look.

The test drives the real AMRail_Presenter on a freshly created rail bridge. The test's remoting proxy for the view factory has to answer two more calls, RequireRoad_Fat_DataVco and RequireWindLoad_DataVco. Otherwise the fatigue and wind dialogs have no data objects.

The test should select the Loads tab and press the fatigue button twice. Each time it presses OK in the fatigue dialog and expects a box titled "WARNING". Running it twice shows the first dialog is really gone and a new one can be built. To stop a regression from hanging the run, a 5-second timer posts a quit through XplatUI if the warning never arrives, which ends the stuck loop and fails the test. Finally the test presses the Wind button and checks that an XtraWindForm opens, proving the wizard goes on.